The live stream client loses or corrupts messages at two points. When a message is split across reads and the next piece happens to start with "{", the held fragment is dropped and the piece is treated as a new message. After a reconnect, a fragment left from the old connection can also be glued onto the new connection's first message. Both cases should yield clean messages.

Right now EnsureFirstMessageIsComplete looks at the stored leftover only when the first piece does not start with "{". If a JSON payload gets cut so that its continuation begins with "{", for example inside a nested object, the check treats that piece as a complete message. The leftover is then wiped without ever being used. The fix is to swap the order of the checks. A non-blank _messageLeftOver always gets the first piece appended to it, whatever that piece starts with. The "starts with {" test only decides whether a leading fragment with nothing stored should be dropped. Clearing the leftover before EnsureLastMessageIsComplete runs stays as it is.

That change makes a second problem worse. A leftover from a dead connection would now be joined even to a clean "{...}" first message on a new connection. So I'm adding a ClearLeftOver method that resets the leftover under _sync. The connect paths in both socket connection classes call it after StartDispatching and before StartReceiveTask, and the other processor gets the same logic. Tests should check three things: a leftover followed by a "{"-prefixed continuation joins correctly, a leading fragment with no leftover is still discarded, and clearing the leftover stops cross-connection joining.